When a speaker or microphone is chosen on the client's device page, the host does not act on it. Picking "None" should switch off audio or mic recording, just as the same choice does when made on the host. Today the client's choice is ignored.

DeviceConfig_PropertyChanged applies speaker and microphone changes straight away, outside delayExecuter. It reacts only to the "SelectedSpeakerIndex" and "SelectedMicrophoneIndex" property names. When the client sends its whole DeviceConfig over, the copy in IputData sets the selection through SelectedSpeakerId and SelectedMicrophoneId. That path then updates the index, but only the Id's change is raised. So the handler never sees a name it knows. The choice gets saved, but the none entry never turns off RecordAudio or RecordMic.

The simplest fix is to have each branch also accept the matching Id property name. The branch bodies already read SelectedSpeakerIndex and SelectedMicrophoneIndex, and those are in step once the Id is set. I could instead make IputData raise the index change as well, but the handler is the one place that decides what counts as a selection change. A test should put two entries in each list, select the real ones, and send a DeviceConfig with index 0 through CommandSetConfig. It should then check that the index follows and that RecordAudio and RecordMic end up false.